The media insert/eject notification code has two problems. When an event fires, it loops over the live subscriber list for that drive letter. A Subscribe or Unsubscribe for the same letter during that loop can make the enumeration throw. Separately, if no CD-ROM drive (DriveType 5) exists when initialization first runs, the class marks itself initialized anyway. Drives added later are then never watched. Dispatch should tolerate concurrent subscription changes, and a failed initial scan should be retried on a later subscribe.

In the event dispatch, the handler list comes from GetMediaEventHandler. The second argument is false for insert (eventType == 1) and true for eject. The code then enumerates that list with foreach without holding any lock. Subscribe and Unsubscribe probably mutate the same ArrayList under a lock on mediaInfoVsInsertEventHandler or mediaInfoVsEjectEventHandler, so a concurrent change invalidates the enumerator. I'll fetch the list under the matching lock and clone it there, guarding against null, then invoke the handlers from the copy outside the lock. I'm rejecting the alternative of holding the lock across the whole loop. Handlers call back into user code, which might subscribe or unsubscribe from inside the callback or block for a while, so invoking outside the lock avoids deadlock and contention. I still need to check that the subscribe paths really lock those same objects. Otherwise the new locks protect nothing.

In the initialization routine, init = true is set unconditionally after the drive scan. wqlConditionString is only built when cond1 is non-null, meaning at least one DriveType 5 drive was found. With no such drive, Initialize throws and init still ends up true, so later subscribes never rescan. I'll move the assignment inside the cond1 != null branch so init is set only after a real condition string exists. The existing comment also needs updating to describe the retry behaviour.

Tests should pin down two things. First, unsubscribing from within a handler during dispatch doesn't throw, and every handler in the snapshot still runs. Second, init stays false when no optical drive is present, and a later subscribe re-runs the scan.